Merging a protocol object whose dungeon buff map is marked as changed (mark 4) fails when the receiving object has no map yet, because the merge assumes both maps exist. A missing target map should be treated as empty, so the incoming entries simply populate it.

In the merge branch for mark 4, the code copies the keys of o.dungeonBufList into a list and writes each entry into this.dungeonBufList. Entries are added or overwritten, and keys that o lacks are kept. The comment says outright that both maps must be non-null. When the local object has never received the buff map, dungeonBufList is null, and the indexer assignment throws. The fix I want is to create a new Dictionary<int,PDungeonBuf> when the local map is null, and then let the existing loop fill it. That keeps the add/overwrite/keep behaviour unchanged. I prefer this to assigning o's dictionary directly, because sharing that reference would let later changes to o leak into this object.

I also need to update the comment so it no longer claims both maps are required. The source map o.dungeonBufList is still assumed non-null when mark 4 is set. Other map fields in this merge method probably follow the same pattern and deserve a look.

Tests should pin down three things. Merging into a null local map produces a copy of o's entries. That copy is a separate instance from o's map. Merging into an existing map still keeps local keys that o lacks.